Several local variables in the manoeuvre-planning code have names that mislead the reader. In the burn-duration helper, the mass left after the burn is called `masse`. In the apsis-change helper, the vis-viva speed is called `vehicle`. Anyone checking the rocket-equation or vis-viva arithmetic has to work out what each value is before checking it. Rename them so each name says what the value is. Behaviour must stay exactly as it is.

The burn-time helper computes the craft's mass after spending dv with the rocket equation, `c.Mass * Math.Exp(-dv / p.ExhaustVelocity)`, and stores it as `masse`. It then compares `c.Mass - masse` against `c.Fuel`, returns infinity if the burn needs more fuel than is on board, and otherwise divides by the flow rate. The apsis helper computes the speed needed at r for an ellipse with apsides r and otherRadius, stores it as `vehicle`, and builds a prograde-only node from `vehicle - vel.Length`. Neither name matches its value, so I'll rename them to `massAfter` and `speed`. Both are plain local renames with no change to any expression, so the early return for `dv <= 0`, the infinity return and the node's zero normal and radial parts all stay as they are.

The same cleanup is going through the other planners, which give their locals clearer names and unpack the three `BurnFrame` vectors into names that follow the order of the `ManeuverNode3D` components. Nothing in this file needs to change to fit that. Existing tests for burn duration and the apsis node should pass untouched. If any are missing, one checking that a burn needing more fuel than is on board gives infinity, and one checking the apsis node's prograde dv against vis-viva, would pin the arithmetic down.